The UI test for the Prima Nota search only covers filtering by year and description. It never picks a bank, so a broken or empty bank dropdown, or a bank filter that drops valid rows, would go unnoticed. The test should also select the first bank in the list, confirm it is "Banca Etica", and still get the same matching movement and totals.

The current test opens frmPnota on screen and sets txtAnno to 2026 and txtDescr to "Incasso". It then clicks button3 and collects DescrPN from every non-new row of dataGridView1, along with the totals text. It expects exactly "Incasso fattura 7;" and the totals 200 and 0 formatted as currency. The cboBanche combo is never touched, so the bank path of the search goes untested. That covers both how the combo gets populated and how the chosen bank narrows the query.

I plan to extend this test, not write a new one, because the setup is identical. Inside the UI callback I find cboBanche, set SelectedIndex to 0, and store its Text in a local outside the callback, the same way righe and totali are captured. After the callback I assert the name equals "Banca Etica". This pins both the combo's contents and its order, so that text probably needs checking against the seeded bank data. The row and totals assertions stay as they are. If the movement "Incasso fattura 7" is tied to a different bank, they will fail, so the seed data probably needs a look. The test name changes to say a picked bank is part of the search.